On a PC with more than one network adapter, the application cannot tell which of its own IPv4 addresses can reach a particular access point. Today it only returns one general local address, so work aimed at an AP may use an address on the wrong subnet. Given an AP's IP, it should get the matching local address, or a clear "none" when no interface shares that network.

Right now the only helper returns one local address. When it finds nothing valid it throws "有効なIPアドレスが見つかりません", and otherwise parses the first entry of ipMask. It never considers which AP is the target, so on a multi-homed machine it can return an address the AP cannot reach. I am adding an overload that takes the AP's IPAddress. It walks NetworkInterface.GetAllNetworkInterfaces() and skips any interface whose OperationalStatus is not Up. For each InterNetwork unicast address, it applies that address's own IPv4Mask to both the local IP and the AP IP through the existing Utility.IPtoNetAddress, and compares the two network addresses.

Reusing IPtoNetAddress keeps the subnet calculation in one place. Returning null instead of throwing lets callers choose their own fallback when the AP sits on no local subnet. The first match wins, so when two interfaces overlap, enumeration order decides which address is returned. I also bring in the APManagerApSytemex and APManagerAuthentication namespaces for the callers being wired up. A test should pin down three cases: a matching subnet returns that local address, an unrelated AP returns null, and interfaces that are down or IPv6-only are ignored.